Text containing a lone '{' breaks the UI font. Drawing it throws an exception, and measuring its width hangs the game. Any label with a brace and no closing '}' can trigger this, including player-entered text. I want an unclosed '{' drawn and measured as an ordinary character.

Separately, wrapped text uses the wrong row height. Rows are spaced from something other than the glyph height, and the text scale has no effect on the spacing. Wrapped rows should be one glyph high at the drawn scale, times the line spacing.

Every place in the font class that parses colour codes does the same thing. On seeing '{', it looks for the next '}' with IndexOf and takes the command out with Substring. None of them checks for a missing '}'. In drawString, drawStringWrap and the wrapped height routine, IndexOf returns -1. Substring then gets a negative length and throws. In stringWidth and stringSize, the index is set to endOfCommand, which is -1. The loop increment then takes it back to 0, so the scan restarts from the beginning forever. That is the hang, and the existing comment in stringWidth already describes it.

The fix I want is to treat a '{' as a code only when a '}' follows it. If none does, the '{' falls through to the ordinary character path and is drawn or measured like any other glyph. That matches what a user would expect. It also keeps the measuring routines in step with the drawing routines, which matters because layout depends on both agreeing.

I considered rejecting malformed text up front with a clearer exception. That still breaks on user text, so I prefer to widen the condition at each of the five sites. The new condition is `text[i] == '{'` plus a check that IndexOf of "}" from i is at least zero. The existing IndexOf call inside the branch then searches a second time. That is slightly redundant, but it keeps each site a one-line change and leaves the command parsing untouched. The wrapped routines split on spaces before parsing, so there the check looks only within finalWord, the same scope the parsing already uses.

The line height is wrong for a separate reason. Both drawStringWrap and the wrapped height routine compute it from rectForCharacter('X').Y. That is the glyph's position in the texture, not its size, and it ignores scale. The correct value is the rectangle's Height times scale.Y times lineSpacing, so rows follow the drawn glyph size. Both sites need the same change, or measured heights will disagree with drawn output. The comments about the unclosed brace and the row height also need rewriting to match the new behaviour.

For edge cases, a '{' that is the last character must still be drawn. That works because IndexOf from that position finds nothing. "{}" must remain an empty code: IndexOf finds '}' right after it and the command is an empty string, as before. A brace in the middle of a word, as in "a{b", must count as a glyph in all three measurements.

The test should use the real game font, where glyphs are 6 wide and 8 high and '{' is included. Measuring width should run under a timeout, since the old behaviour hangs rather than fails. For "a{b", stringWidth and stringSize should both give 18, and the wrapped height at scale 1 should be 8. "AB CD" at scale 4, width 100 and spacing 1.5 should wrap into two rows of 8·4·1.5, giving 96. drawString and drawStringWrap on "a{b" should complete without throwing. Finally, a render of "A B" wrapped at width 13 should show B's pixels starting one glyph height down, at y 8. Checking an opaque pixel in the second row and a clear one below it would pin that down.